Dropping photos onto the sidebar does the wrong thing. Dropping onto the Trash entry goes through logic meant for excluding drives in slot assignment. It only reacts when the drop comes from a drive tree, so ordinary photo drops are ignored. Dropping onto an album or smart album goes through playlist-tab logic. Sidebar drops on Trash, albums and smart albums should each act on the dropped photos.

Right now the sidebar Trash node subscribes TrashBoxDrop to DropItem. That handler only proceeds when the event source is a TreeView whose selected item is a FolderTreeViewModel.LogicalDriveInfo. It then reads UnicodeText as an IEnumerable<ImageFile> and calls DeleteInfoExclude. A drop from the library grid never meets those conditions, so Trash silently does nothing. The album and smart album expanders both subscribe AlbumDropItems. That handler depends on GetPLTabItem returning 3 or a TreeViewItem, and it picks copy, append or move from the modifier keys. That is playlist behaviour, not sidebar-album behaviour. These handlers probably also lean on members that no longer resolve in this build, so I'm moving them aside and not patching them in place.

The fix is to rewire the subscriptions. Trash will take OnTrashDrop. Albums and smart albums will take ImageViewTrash_OnDrop, which is the album drop handler despite its unclear name. Everything else on these nodes stays as is: AlbumDrop_ForNode on Drop, the order-change events, and Dragging = LibraryDragging. I still need to confirm both target handlers accept the payload that LibraryDragging produces. A test should pin down three things. Dropping library images on Trash trashes them. Dropping on an album or smart album adds them. A drop with no image payload changes nothing.